The views that are built in code are hard to read and easy to break. In the dialog footer, the danger variant of the tertiary button has a variable name that calls it "secondary". The toast card is produced by casting an untyped builder result and passing it a null service provider. The binding helpers carry casts that distract from what they do. The same kinds of problems, including names about patients or customers on order rows, appear across the page views. I want this cleaned up so every name and call says what it means, with no change in how anything looks or behaves.

Today the footer of the dialog overlay adds two buttons to column 2. Both use the same TertiaryCommand and TertiaryText, and HasTertiaryDanger decides which one is visible. The danger one is held in a variable called dangerSecondary, yet the comment above it and its visibility, command and text binding paths speak of the tertiary action. The next button really is the secondary one, so the name invites confusion about which slot it fills. I am renaming it dangerTertiary. Only the local name changes. Its classes, margin, column and bindings stay as they are.

BuildToastItem currently calls ShellViewBuilder.BuildViewTree(null!) and casts the object it returns to Control. The null! hides the fact that the service provider is never needed. If BuildViewTree ever started using it, the toast would fail only at runtime. I am switching to a typed ShellViewBuilder.BuildToastCard() that returns Control and takes no argument. This matches what I am doing for the order and overdue row builders, which become BuildOrderRow and BuildOverdueRow. I am keeping a builder per card instead of passing a real service provider through, because nothing in these trees resolves services. The toast parameter stays unused, as it is now. The card's bindings resolve against the inherited DataContext, not against the argument. Other callers of BuildViewTree, if any remain, still need a look.

In BindPath and BindResource, the casts to IBinding exist only to steer overload resolution away from the observable overload of Bind. Binding and DynamicResourceExtension should already bind to the binding overload on their own, since neither appears to be an observable. I will let the compiler confirm that. If it reports an ambiguity, the cast goes back with its comment. I am shortening the BindPath comment so it keeps only the note that the path resolves against the inherited DataContext. The BindResource comment about theme switches stays.

A test should build the dialog footer with a view model where HasTertiaryDanger is true and check that exactly one column-2 button is visible and that it invokes TertiaryCommand. It should then do the same with the flag false. A second test should create a toast item, give it a ToastViewModel as DataContext, and check that its bound text shows. A further check should make sure a DynamicResource brush still updates after a theme switch, so removing the casts is shown to change nothing.